A loaded rule database cannot be traced back to the file it came from. Nothing lists every loaded database across modes or gathers their method templates in one place. Project models need to know which rule file they calculate with, and callers need to find templates by their owning database.

Right now the loading code deserializes a CalDbData from a file and files it under the mode and its PvcName. The file path is dropped after that. The only way in is GetActiveDbData for a mode, which hands back one database's CalDbData. So I can't look up a database by its file, and I can't walk all loaded databases. I'm going to record the path on the data right after deserializing. That only happens when the deserializer returned something, since it can return null. The path is XmlIgnore'd on CalDbData and serves as its Id. Then I'll expose CalDbDataCollection, which flattens CalDbDict across modes and gives an empty sequence when the dict is null. GetCalDbDataByDataFile matches on Path, and TemplateDataManager wraps the collection.

The path is the natural key because rule definitions from the model refer to the file. PvcName isn't unique across modes, and a later file with the same PvcName gets skipped, so that file would never be found by its path. The interface needs the same members added. Tests should check these things. A loaded file can be found by its exact path. An unknown path returns null. The collection spans every mode. Templates carry their database's Id.